Code that reaches the game data model and the logger through GameContext calls them by many different names: GetGame, GetGameManager, G, getGame for the model, and GetEditorLogger, B/A, Log/Write, getLogger/log for logging. This makes the code hard to read and search. Every caller, including StartLevelButtonControl, should use one consistent accessor for the data model and one for the logger.

StartLevelButtonControl fetches LevelData through GameContext.GetGame().getGameDataModel() in isLevelLocked and in both branches that choose myData. The first branch uses the current level when it is in myLevelNames. The second takes the first name that is not locked. When there is no icon, it logs a debug warning through GameContext.GetEditorLogger(LogLevel.debug)?.Log. Other UI and data classes do the same work through GetGameManager, G(), getGame(), B(...).A and getLogger(...).log. GameContext is being settled on GetBootManager() for the data model and GetLogger(...)?.Log for logging, so every caller moves to those names.

I keep the selection logic and the null-conditional on the logger as they are. Only the accessor names change, so behaviour stays the same, provided GetBootManager returns the same data model that GetGame did. I still need to check that in GameContext, along with whether the old accessors get removed or left as aliases. If they are removed, every remaining caller has to compile against the new names. That includes the generic getGameDataModel<RescueTeamGameDataModel>() uses. Some other files also pick up an Entity = Core.Entity alias, probably to avoid an ambiguous name, so I should watch for that here too. For a test, I want to confirm that the button still picks the current level when it is listed and otherwise the first unlocked one, and that the level data matches what the old accessor returned.